The CS0012 test passes only /lib:libs, so it never checks what happens when the missing L1 assembly sits in a searched directory. Search paths should locate only assemblies named with /r, never quietly pull in unreferenced dependencies. CS0012 must still be reported.

Today the test builds one/l1.dll, then libs/l2.dll against it, and compiles u.cs with /lib:libs and /r:l2.dll. It expects CS0012 for 'L1' at (1,57) and no CS0117. Because l1.dll is not in any searched directory, that assertion holds even if the compiler falls back to scanning /lib paths for missing dependencies. That is the behaviour I want to rule out, since it would make references depend on whatever happens to sit in a search folder. So I am changing the invocation to /lib:libs,one, which puts l1.dll within reach of the search. CS0012 must still appear, and the CS0117 check stays as it is.

The comma-separated form also exercises splitting multiple /lib entries, which the later /lib:none,libs case already relies on. I still need to check that the resolver only searches lib paths for names given in /r. The CS1668 case and the later copy of l1.dll into the working directory stay unchanged.